Two things on the map screen need fixing and locking down with tests. In the records popup, if a friend's avatar has not arrived yet and the player opens a second tab, building that tab fails and the avatar never reaches the friend's rows. The avatar should appear on the friend's row on every tab built before it arrived. Separately, once the hero buttons are filled, each of the three should turn over in turn and then come back to face forward, and none should be left turned over. Both behaviours need tests.

RecordsPopup keeps the rows that are still waiting for a friend's avatar in `userTex`, keyed by fbId and holding one PlayerItem. When a tab is built before the avatar arrives, `userTex.Add(user.fbId, pItem)` runs. If a second tab is built for the same friend before the avatar arrives, Add throws on the duplicate key. Even if it did not throw, only one row per friend could ever wait. The fix is to key the map by the row and store the fbId as the value. Every row on every tab then waits on its own, and the update loop sets the texture on each row whose friend now has one. The loop already copies the entries with ToList before removing them, and removing by the row key still works. Keeping the fbId key and storing a list of rows would also work, but it adds nesting for no gain.

The hero buttons turn over by scaling, probably through the Extensions helpers. As written, `SmoothScale` assigns a Vector2 lerp to localScale, so the depth scale is dropped. The loop exits on `i <= 1f` before it reaches the exact target, so a button can stop slightly off its end scale. `SmoothMove` and the alpha helper also call a shared static callback, which by then may belong to a later move, so the wrong object gets its completion. I want z kept, the end scale set exactly, and each move calling its own callback. Whether HeroButton chains through exactly these helpers still needs a check.

For the records test, I extend the existing friends test. After the mission grid is checked, it clicks ChainTab, expects three rows there, and then gives Ann's fbUsersData entry a texture. After a short wait, Ann's row in both grids must hold that same texture. The test needs System.Linq for Single and Count.

For the hero test, the test runs frames after the map is up. It tracks the largest number of HeroButtons with negative x scale in any one frame and requires that number to reach three. After 150 frames, it requires that no button is still turned. That pins down both the turning and the return.